Paying a non-GST bill for a customer who already holds an advance does not record the payment properly. The receipt row is saved with an amount of zero, so the money actually received never appears against the customer. The customer's stored advance balance is not brought up to date either. The day book entries for these payments are stamped with today's date rather than the payment date chosen on the form. On machines whose date format is not day-first they can get the wrong date or fail to save. Receipts, advances and ledger dates should match what the user entered.

The save path builds a list of SQL statements in dtTransaction and runs them together. In each branch where the customer already has an advance (txtAdvance greater than zero), it inserts a SaleReceiptDtlsWithoutGST row with Billno 0 and Billpaid hard-coded to 0. So the receipt exists, but it records no money. Nothing in those branches writes the new advance figure back to NonGSTCustomerOpening. The form works out txtCurrentAdvance, but when an old advance was present that value is never stored. In the branch that puts "Taken from Advance:" into BankDtls, the comment even says the receipt row is for 0, and curPayment is zeroed right after anyway.

My fix is to make these branches record the amounts. Where the customer has an advance, I queue an update of NonGSTCustomerOpening.Advance to txtCurrentAdvance for that Custid and FYearId, then insert the receipt with the real amount. In the branch that covers opening balance and pending, that amount is the part of txtPaymentNow left after openingBal and curPayment. In the no-opening-balance branch further down, it is txtPaymentNow minus curPayment. In the branch that pays pending only, it is curPayment, which I then reset to 0 so it is not booked a second time. These rows use Billno -1 instead of 0. The intent is probably to tell an advance or surplus row apart from a bill settlement. Reports or queries that read SaleReceiptDtlsWithoutGST by Billno still need a look to see how they treat -1. The "Taken from Advance" branch keeps Billno 0 but records curPayment instead of 0, and I update its comment to match.

I am choosing to queue the advance update inside the same dtTransaction rather than write it separately. That way it commits or rolls back with the receipt and day book rows. I am also reusing txtCurrentAdvance, which the form already computes, rather than recomputing the balance in SQL. The else-if branches for txtCurrentAdvance greater than zero stay as they are.

The day book inserts use Convert(date, DateTime.Now.ToString(), 103). That has two faults. First, it records the moment of saving, not dtpPaymentDate. Second, DateTime.Now.ToString() follows the machine's culture and includes the time. Style 103 expects dd/mm/yyyy, so a month-first locale either swaps day and month or raises a conversion error. I will format dtpPaymentDate.Value with "dd/MM/yyyy" under InvariantCulture. This covers every DayBook insert for cash, cheque and bank, including the cheque row that sets Flag 'P'. I prefer Value over dtpPaymentDate.Text here because Text depends on the picker's display format. The receipt inserts still use dtpPaymentDate.Text, which is worth checking separately.

Edge cases need care. The amounts come from Convert.ToDouble on text boxes, so blank or malformed input will throw just as the existing code does. In the first branch, txtPaymentNow minus openingBal minus curPayment could be zero or negative if the payment does not exceed what is owed. It is probably worth checking whether such a row should be written at all. The advance update assumes a NonGSTCustomerOpening row already exists for the customer and year. If none exists, the UPDATE silently affects nothing.

A test should run a payment for a customer with an existing advance and check several things. The receipt row carries the expected non-zero Billpaid and Billno -1. NonGSTCustomerOpening.Advance equals the form's current advance. The "Taken from Advance" receipt records the pending amount. Every DayBook row's TransDt equals the picked payment date, not the save date, and this must hold when the thread culture is month-first.